WithSecurityOperation accepts a blank operation name and a Swagger operation with no description. It should reject both up front with argument exceptions, so a misconfigured secured endpoint fails when it is mapped instead of being registered with a useless name or no description.

The guard clauses at the top of WithSecurityOperation are wrong. They pass nameof(builder), nameof(name) and nameof(swaggerOperation.Description) to ArgumentException.ThrowIfNullOrWhiteSpace. Those are the constant strings "builder", "name" and "Description", which are never null or blank, so the checks never throw. A whitespace name then reaches builder.WithName, and a missing description goes through unnoticed. The fix is to check the real values. The builder is a generic T, not a string, so ArgumentNullException.ThrowIfNull fits it; name and swaggerOperation.Description get ThrowIfNullOrWhiteSpace. Because the parameter name is now captured from the argument expression, the exceptions also report something meaningful.

The test should pin the exact exception types, since Assert.Throws does not accept subclasses. A name of " " gives ArgumentException. A SwaggerOperationAttribute built with only a summary leaves Description null, and ThrowIfNullOrWhiteSpace throws ArgumentNullException for null. I'll set up a real versioned endpoint through ConfigureEndpoint so that only these arguments are at fault.